After deleting or restoring events from the events browser, the confirmation message is a fixed text. It never says how many events were affected, so the user cannot tell whether the operation touched the rows they expected. The message should report the number of events deleted or restored.

When the dialog finishes, it checks FormTitle against the delete and restore dialog titles. It then shows Properties.Resources.MsgDelete or MsgRestore as-is in an information box. The count the operation produced is never passed to the text. DLibOp.Count already holds that count, so I can fill it in with string.Format at both call sites. That is simpler than building a new message string or adding a separate dialog.

The resource strings MsgDelete and MsgRestore also have to change to carry a {0} placeholder. Otherwise string.Format leaves the text unchanged, and a stray brace in the text would throw. I still need to check that DLibOp.Count is the number actually deleted or restored by this run and not a total left over from an earlier run. A test should delete and restore a known number of events for one machine, then check that the message shows that number. It should also cover zero matching events.